Syncing a contact fails when a database date field mapped to a custom Outlook property has no value: the null crashes the write. A missing date should be written as the usual placeholder date, the same way an empty one is, so sync carries on.

In the orgFieldDate branch, the contact code calls result.ToString() directly, so a null result throws before TryGetDateTime runs. Its own comment admits it: every mapped date field must have a value. The appointment-side dbfDateTime handler has the same pattern with obj.ToString(), so I am fixing both together. The fix is small. I pass a null through as a null string. By the comments I'm writing, TryGetDateTime turns null or empty into Boundaries.DefaultOlDateTime, and text that is not a date throws. I use a null-conditional ToString cast to string, probably so the extension call binds as a string method whatever result's static type is. I rule out skipping the write for null, because it would leave a stale value in the Outlook property.

I also rewrite both comments, since they now misstate the behaviour. Tests should check four cases on contacts and appointments. A null value writes Boundaries.DefaultOlDateTime, and so does an empty string. Unparseable text throws. A valid date string writes that date.